The spreadsheet row reader gives wrong rows. When a row has an empty cell in the middle, every value after it moves one column to the left, so data lands under the wrong headers. Formula cells and boolean cells also come back as empty strings, which throws away real data. Each row should keep its values in their true columns. Formulas should give their computed results, and boolean cells should give their values.

Right now the reader loops over Rows[RowInd].Cells and appends one string per cell. That collection only holds cells that actually exist, so a missing cell leaves no gap in the list and the later columns shift left. The switch also sends Formula, Blank, Error and Boolean to "". My fix for the shift is to pad the list with empty strings until list.Count reaches cell.ColumnIndex, then add the value. This reuses the index each cell already carries. The other option, looping from the first to the last cell number and fetching each cell by index, means null checks everywhere. Padding also covers leading gaps, because a row that starts at column C gets two empty entries first. Trailing empty columns stay missing. Callers probably already allow short rows, but that still needs a check.

For Formula I read CachedFormulaResultType. Numeric, String and Boolean each use their value accessor, and anything else, such as an error result, still gives "". Boolean cells now use BooleanCellValue.ToString(), so the text will be "True" or "False". Blank and Error still give "". Tests should cover a row with a gap in the middle, a row with leading gaps, a formula of each result type, and a boolean cell.